Several WPF code-behind and converter methods use one-letter or cryptic local names such as `b`, `r`, `l` and `val`. This makes the logic harder to read and review. Rename these locals to descriptive names across the affected views. Behaviour must not change.

In the startup wizard's `ButtonBase_OnClick`, the sender is cast to a `Button` and held in a local called `b`. That local supplies the command parameter index, the `MemoryInfo` data context and the tooltip that gets hidden. I am renaming it to `button`. I am leaving `mi`, `vm` and `idx` alone for now, because they follow the types and meanings closely enough. The same kind of cleanup applies elsewhere. The threshold converters get `doubleValue` instead of `val`. In the lock code view, the panel flags become `rightShown`, `leftShown` and `binauralShown`, because a bare `b` there is easy to mistake for a button.

This is a pure rename, so the casts, the null handling and the order of operations all stay as they are. One existing quirk carries over unchanged: if the sender is not a `Button`, or the tooltip is not a `ToolTip`, the code still throws. No new test is needed. Existing UI or converter tests should still pass, and a build confirms that no reference to the old names is left.